When a second slow-down ball is eliminated while an earlier slow-down is still running, the earlier effect's end can cut the new one short. A fresh slow-down should replace the running one, so the player gets its full duration.

Today, eliminating a SlowDown ball calls AMonoSingleton<App>.Instance.StartCoroutine(SlowDown()) and keeps no handle. Two pickups close together leave two coroutines running side by side. The first one finishes partway into the second one's window, and whatever it does at the end probably restores normal speed early, so the second pickup doesn't get its full time. The comment I'm adding claims five seconds, so I still need to confirm that SlowDown really waits that long. I'll keep the running coroutine in a field, mSlowDown. On a new pickup I stop it and start a fresh one in its place. That makes the latest pickup the one that decides when the slow-down ends.

One edge case is stopping a coroutine that has already finished. I need to check that StopCoroutine with a handle to a finished coroutine does nothing. Another is stopping the old coroutine partway through. That could skip its restore step, so I'll check that SlowDown sets a fresh slow state when it begins and doesn't depend on the old one having cleaned up. A test should eliminate two SlowDown balls a short time apart. It should show that speed stays reduced until the second pickup's full duration has passed, and then returns to normal.